The boundary code that keeps the player's X-wing inside the arena is hard to read. In each of the five out-of-bounds checks (x beyond ±215, z beyond ±215, y above 70), the ship's own Euler angles are stored in locals named as if they were camera values, and the rotation it is steered toward is named like a camera angle. No camera is involved, so the names mislead anyone debugging or tuning the turn-back behaviour. I want names that say "the ship's current rotation" and "the rotation we steer toward", with exactly the same behaviour in play.

Right now, whenever the ship's transform.position passes one of the arena limits, the Update code reads transform.eulerAngles.x, .y and .z into floats called camX, camY and camZ. It builds a Quaternion called camRotAngle from them and slerps transform.rotation toward it with a factor of Time.deltaTime * 5000. The x limits and the y > 70 limit negate all three angles. The z > 215 limit negates x and z and subtracts 180 from y. The z < -215 limit keeps x and z as they are and subtracts 180 from y. Every value here comes from the ship's own transform, so the "cam" prefix is simply wrong. Someone reading the block would reasonably go looking for a camera reference that does not exist.

The need is readability, not a fix. I'm renaming the three floats to CurrentXRot, CurrentYRot and CurrentZRot, and the quaternion to TargetXYZRot, so each line reads as "take the current rotation, build a target from it, slerp toward the target". I'm keeping the structure as it is: five separate blocks, each declaring its own locals. Pulling the repeated reads into one helper, or hoisting the locals above the ifs, would also cut noise. But that changes the shape of the code and invites questions about evaluation order when more than one limit is crossed in the same frame. Each block re-reads eulerAngles after the previous block may already have changed transform.rotation, so hoisting would not be a pure rename. A rename keeps that ordering exactly as it is.

Scoping is the main thing to watch. Each set of locals lives inside its own if-block, so using the same new names in all five blocks causes no redeclaration conflict, just as the old names didn't. I still need to check that the class declares no field or property called CurrentXRot, CurrentYRot, CurrentZRot or TargetXYZRot. If it does, the locals would shadow it, which would compile but confuse readers. I also have to keep every sign and offset identical in each block, which arguments are negated and the "- 180" on the z limits, because a slip there would change the turn-back direction without any compiler warning.

The existing comments stay where they are. The one about subtracting 180 reversing the heading, and the one about negating the pitch turning a climb into a dive, describe the arithmetic, not the variable names, so they still read correctly after the rename. I'm also leaving the 5000 multiplier and the 215 and 70 limits untouched. Tuning them is a separate question from this cleanup.

This sits alongside similar naming tidy-ups elsewhere in the project. In scriptXwing, an intermediate "clone" variable goes away and xwingEngines is parented directly. In scriptLevel3Ywing, "scrpt" becomes "tieFighter", and in EnemyAI, "playerPLY" becomes "player". None of these change behaviour. Nothing outside this method refers to the locals, so no other code in this file has to follow.

For verification, the point is that behaviour is unchanged. A play-mode test should place the ship past each of the five limits in turn with a known rotation, run one Update, and check that the resulting transform.rotation is the same as before the rename. That covers x above 215, x below -215, z above 215, z below -215 and y above 70. A case with two limits crossed at once, for example x and z together, is worth adding too, because it pins down the sequential re-reading of eulerAngles between blocks.